When a player chooses to remember their safe password, it is written to local preferences exactly as typed. The remembered value should not be kept as typed, while it should still fill in the password box the next time the safe-password prompt opens, within the existing remember window. This should work the same from the global prompt and the settings screen.

Today `GlobalData` and `SettingLayer` both do the same thing with the "Spwd" plus userID plus Channel entry. When "SpwdSave" is on, the callback stores the entered text as it is and stamps "SpwdTime". On the next prompt, if the stamp is still inside the window, the stored string is read back raw as `RootPwd` or `lastSpwd`. Saved account passwords already go through `GamePrefs.StringEncryption.EncryptDES`/`DecryptDES`, so I'll reuse that helper rather than add a second scheme. Its key is currently the hard-coded "CHANGEME". I'll read it from the ini through a small `GamePrefs` property that falls back to "CHANGEME", and use the same property for account passwords. `DecryptDES` should take only the first 8 characters of the key, so a longer configured value doesn't break it. `EncryptDES` probably needs the same treatment, and I need to check it.

The read and the write must change together in both files, or one path will store a value the other can't read. Edge cases need a look. When nothing is saved, the getter returns an empty string, and I need to know what `DecryptDES` gives back for that. Values saved before this change are raw and won't decode. I need to confirm what `DecryptDES`'s catch returns, because that value ends up prefilled in the box. The test should check that the stored value is non-empty and differs from "1234", and that pressing Return on the next prompt still sends "1234".